The opportunities grid's "current opportunities" filter leaves out opportunities whose status is In Progress and shows Suspended ones instead. Users lose sight of the deals they are actively working on. The filter should list New, In Progress and Updated opportunities.

In OppGridDataProvider, one branch of the filter switch builds SearchString as an OR of three EQ(Status, …) terms. The comment there notes that the search holds numeric status values, so each value is produced with Enum.Format using "D". The three statuses it picks today are New, Suspended and Updated. Suspended is the wrong one: a suspended opportunity is not current, and an InProgress one is the most current of all. The fix is to swap that middle enum member for Opportunity.StatusType.InProgress. I keep the Enum.Format "D" pattern and do not write a literal number, so the value follows the enum if it is ever renumbered.

A test should add one InProgress opportunity and one Won opportunity. It then reads the rows from OppGridDataProvider. It should assert that only the InProgress one appears and that the total is 1. Which filter key the grid uses by default still needs a look, so the test should make sure this branch is the one under test.